The audit trail grid misbehaves in two ways. Each time saved sorting is re-applied to the view, the same sort columns are added again and the sort list keeps growing. Choosing the blank entry at the top of a filter-field dropdown also tries to load valid values for a field that has no values lookup. Re-applying sorting should leave exactly the saved sorts on the view, and picking the blank filter entry should keep the previous valid values without calling any lookup.

Right now ApplyGridSorting adds a new SortDescription to _AuditTrailsView for every entry in _sorts, but it never empties the collection first. Its own summary even says that calling it on a view that already holds the sorts adds duplicates. Whenever this runs again on the same view, the SortDescriptions collection piles up copies of the same columns. The fix is to clear the collection right before the loop. That way the saved sorts replace what is there, and the method can be called any number of times. Clearing only inside the _sorts != null branch matters: when no sorts are saved, the view keeps whatever it has. The view models for templates, modules and price updates use the same pattern, so they get the same one-line fix.

GetValidValuesforFilter guards with FilterIdx >= 0. Index 0 is the blank entry in FilterFieldsData, which has no ValuesMethod, so selecting it probably fails when the lookup runs. I'll change both guards to > 0, keep the skip for -1, and update the summary to match. The other view model with the same method gets the same change.

A test should check two things. Applying sorting twice leaves exactly the count in _sorts. Selecting index 0 leaves FilterValidValues1 and FilterValidValues2 unchanged.